The activate and deactivate station handlers build a local alliance chat message with `AllianceStationPushMessage`, and they still use the old argument names. The constructor's parameters have been renamed, so this code no longer compiles. The goal is for these calls to compile against the current constructor, with the same content going into the local chat message as before.

When a station is activated or deactivated, the handler gets the alliance push channel for `ClientCache.OwnPlayer.AllianceId` and calls `AddChatMessageLocally`. It passes an adapter that wraps a new `AllianceStationPushMessage`, built with the named arguments `playerName`, `type` and `targetId`. The message type's constructor now appears to take `name`, `stationType` and `stationId`, and named arguments that don't match fail at compile time. The fix is to rename the three arguments at both call sites. The values stay the same: the player's name, `stationType` and `e.StationCommon.Id`. I'm keeping named arguments rather than switching to positional ones. The player name is a string, and with names a misordered string can't slip through unnoticed.

Other call sites of `AllianceStationPushMessage` in the project probably need the same rename, and I still need to look for them. The toast type rename in the galaxy map UI is a separate tidy-up in the same spirit. A test should build both adapters and check that the player name, station type and station id come through unchanged. Success of the build is the main check here.